When e-invoices are exported from a consignment (delivery note) rather than from the invoice itself, the export should produce the sales invoice linked to that consignment, with its PDF attachment when PDFs are enabled. The exported-file IDs should still name the consignment the user picked. This works through the stored-procedure-free path and needs to stay working.

The procedure tests in this class remove the `StoredProcs` rows from SAFOption so the built-in export path runs, and each one seeds only what its scenario needs. No test yet covers exporting from `SDConsignmD`. The consignment's link to its invoice sits in `L_SDConsignmD.IDSDInvoice`, so the export has to resolve that link and emit the invoice, not some consignment-shaped document. I want this pinned down by a test instead of assuming the lookup works. I also want it to fail clearly if the consignment is ever treated as an invoice in its own right. I am not reworking the export logic here. If the test exposes a gap, the fix belongs in the plugin.

The test seeds a consignment with ID 10 that points at invoice 1, plus a `GRReport` row for `SDConsignmD`. It turns on `AddPdf` and `EAKReport` through SAFUserOption. It then exports `SDConsignmD` with id 10. It should find exactly one Invoice element, whose `invoiceId` is 1 and whose InvoiceNumber is INV-1. The `AttachmentFile/FileBase64` should decode to something starting with `%PDF`, which proves the attachment was really rendered. `FileIDs` should come back as just "10". That last check matters because bookkeeping of what was exported has to refer to the document the user selected, not the underlying invoice. A consignment with no linked invoice is a separate case worth looking at later.